When the store completes a coin purchase that the player did not just tap, such as one left pending, the coins arrive but the success popup can show a different pack than the one bought. The popup should always show the pack the store actually delivered.

In RechargeViewController, the purchase-complete path loops over the recharge products. When it finds one whose storeInfo matches the incoming productId, it sets purchaseAmount from mCoin plus mCoinBonus. It does not set product or currency, though. So anything that reads those fields probably still sees whatever the player last selected, or nothing at all if the purchase came from the store with no tap. My fix is to set product and currency from the matching rechargeProduct in that same match branch. The lookup is already keyed on the store's product id, so the result follows the store, not stale UI state. I still need to check what else reads product and currency, such as the success popup or any reporting, so those pick up the right values too.

The test extends the existing recharge flow. After the first purchase ends at 320 coins, it waits for the toast to clear. Then it approves a new receipt and calls UnityIAPManager.PurchaseProduct for com.claw.coins500 directly, with no tap in the recharge view. It should pin down three things: the balance reaches 920, the RechargeSuccess toast appears, and the displayed amount is "600" rather than the earlier pack's value.